When a player starts their first run, saves while still in the story's premise, quits the program and later chooses Continue from the main menu, the continued run does not come up properly: the command center should replay the premise's dialog and then move on to the star map, just as it would have without the restart. Continuing a premise-stage save after a fresh launch needs to work and be covered by a test.

Continuing a run goes through ContinueRunAndLoadScenes, which sets the reloading strategy to ContinueGame and fires the game-start event. Unlike a new run, it does not prepare the run state first. Within one session that gap is probably hidden by state left over from earlier, but after a program restart nothing is set up. A run saved while StoryProgression.IsInStoryPremises is still true then fails to reach the command center's premise dialog and the star map. The fix is to call GameState.PrepareRun() at the start of ContinueRunAndLoadScenes, so both paths start from the same prepared state. I prefer this to patching the command center to handle a half-set-up run.

The test has to behave like a genuinely new program. Scenes.Restart already resets the engine and the save state, but NameGenerator keeps static shuffled lists and draw indices that carry over between runs. So the restart helper also clears its non-public static "shuffled" fields and sets its int fields to 0. In ContinueTests I register the command center scene and start a new run, then check that it is in the premise. Next I restart, open the menu and click ContinueButton. The test then runs until the root FSM is in "Navigation" and GameState.MainScene is Navigation, and checks that the premise flag is still set. Dispose must leave the command center scene as well as the general scenes.